The PFR export and import code writes and reads date attributes in several different formats (Iso, DateOnly, SystemRaw, DashType2), and each exporter picks its own. As a result, the person export's dismissal, birth and passport issue dates may not match what the import side and the other PFR exports expect. Every PFR date should use one consistent year-month-day format with hyphens, so files round-trip and stay uniform.

In this exporter, `dismiss_date`, `birth_date` and the passport `date` attribute are written with `XmlDateFormat.Iso`. The common importer reads `dismiss_date` and `birth_date` with `XmlDateFormat.DateOnly`, so writer and reader disagree. If Iso carries a time part, a file this export produces probably does not parse back cleanly. The NDFL, RSV and EFS exporters each use yet another format (DateOnly, SystemRaw, DashType2) for the same kind of data. Rather than pair Iso with a tolerant reader, I'm moving everything to the single `XmlDateFormat.YmdDefis` on both sides. That removes the drift instead of patching one pair.

In this file, only the three date arguments change. The `is_dismissed` flag is still computed from `DismissDate.IsNullOrEmpty()`. `AddAttributeN` is presumably meant to skip empty values, so an empty dismissal date should stay absent. I still need to check that `YmdDefis` formats a null or empty date the way the old formats did. The importer changes alongside. A test should export a person with birth, dismissal and passport dates, check the attributes are hyphenated year-month-day with no time, and confirm the importer reads back the same dates.